Several local variables in the gusset geometry code have names that contradict what they hold, which makes the maths hard to review. One value computed as the length of a cross product of unit vectors, which the comment beside it calls a sine, is named as a cosine. A plate's cross-coordinate has a name that reads as the along-plate direction. A dot product against the target plane's normal is named after the source. The bolt cut position has a vague name. Please make the names match their meaning, with no change to the computed geometry.

This is purely about readability. In the helper that widens a member's footprint, the value is the length of V3.Cross(alongMember, weld). For unit vectors that is the sine of the angle between them, and the comment right above says exactly that. Yet the variable is called cosine, and the return divides half.Value by cosine squared. Someone checking the formula against the comment would stop and wonder which one is wrong. The arithmetic is correct, so the name is what needs fixing. I am renaming it to sine and leaving the 0.2 threshold and the division untouched.

In the hole layout loop, the outer coordinate is already called along. It is the X position running out from the weld, checked against weldX and maxXCm. The inner coordinate, topRow - row * stepDown, is called alongPlate. That is misleading because it is the Y coordinate across the plate. It is what gets compared with minYCm and maxYCm and interpolated over span to find the weld's X at that row. Having along and alongPlate side by side invites mixing them up, so I am renaming the second one to across. That reads naturally next to along and matches its role as the second argument to Spot.

In the method that projects a member's axis onto a target plane, alongSource is V3.Dot(member.Along, targetNormal). That is the axis component along the target plane's normal, and it is the denominator of the line–plane intersection that gives atMaterialStart. Nothing about it refers to a source, so alongTarget describes it better. Likewise, in the outline builder, bolt holds BoltLineCut(placement), a Y position. It is used for the stepped check, for the compact cut that moves placement.MinYCm, and for the step corner clamped between MinYCm and flushHigh. Calling it boltLine says it is a cut position rather than a bolt.

I am doing only renames and deliberately not touching anything else these spots might tempt me to change. Examples are the MinimumCrossLength comparisons, the 0.05 cm comment next to the stepped check, and the three-section-size slack. Changing behaviour in a naming cleanup would make review harder. Each rename stays local to its method, so no signatures, callers or other files are affected.

The risk in a rename is capture or shadowing. I need to confirm that across, boltLine, sine and alongTarget are not already declared in the enclosing scopes, and that they do not shadow a field of the same name. across in particular sits inside a loop that already uses along. I also have to catch every use: the step corner call much further down in the outline method still refers to the bolt value, and the weldX expression and the bounds check both use the row coordinate. Leaving one behind would simply fail to compile, so the compiler backs this up.

For testing, nothing new is needed to specify behaviour, since the outputs must be identical. The existing geometry tests should pass unchanged. If coverage is thin, a useful guard would pin down a few things for fixed inputs: the outline corners of a stepped Standard plate and a Compact plate, the hole list including rows dropped on the weld side, and the footprint half-width for a slanted member. That way any accidental change in this cleanup would show up.